The directory page of the update wizard works, but parts of its code are hard to read. Local variables have names that hide their purpose, such as one named "mytext" that holds the shortened path for display and one named "local" that really means a directory was chosen. The validation code also wraps each language switch in an extra pair of braces. I want this cleaned up so the next person can follow the page at a glance. The wizard must behave exactly as it does today: same messages, same checks, same display.

The page shows the update directory in a text box in two places: during initial setup from UpdateConfiguration.UpdateDirectory, and later when the user picks a directory. Both places copy the path with string.Copy, because TextRenderer.MeasureText with ModifyString and PathEllipsis rewrites its string argument in place. The copy is shortened to fit one pixel narrower than the box and goes into Text, while Tag keeps the full path. The validation method, probably IsConfigurationValid given the comment in the catch block, reads Tag, checks that it is non-empty, then checks that DorroLin.exe exists there. On either failure it sets a German or English message on m_lblError, shows m_lblError and m_picError, and returns false.

Nothing here is functionally broken. The problem is readability. "mytext" says nothing about the string being a path shortened for display, and it matters that this copy is not the real directory. So I will call it strShortenedPath in both places, which makes the Text-versus-Tag split obvious. The boolean "local" reads as though it is about a local drive, but it only tests whether a directory is stored in Tag. Naming it directorySelected makes "if (false == directorySelected)" say what it means. The catch variable "ex1" suggests a nested or sibling handler that does not exist, so plain "ex" fits better.

In both failure branches of the validation, the switch sits inside an anonymous block that declares nothing. That block adds a level of indentation and a pair of braces with no purpose. I will remove it and outdent the switch so it sits directly in the if and else-if bodies. The cases stay the same: the German strings strNoDestinationDirDefined_de and strNoNcExeFileFound_de, the English defaults, and the same two Visible assignments. The early "return false" in each branch also stays. I am deliberately not merging the duplicated Visible assignments or pulling the switch into a helper. That would be a structural change, and the aim here is renaming and formatting only.

For a rename to be safe, the new names must not clash with anything already in scope. Before editing I will check the method with the catch block for any other variable called "ex". The same goes for the setup and directory-change methods, where strShortenedPath must not shadow a field or another local. Dropping the bare braces cannot change scoping, since nothing is declared inside them. The unused-looking MajorPart, MinorPart and BuildPart declarations stay as they are. No other file needs to change, because all these names are local.

One behaviour to keep exactly: when showErrors is false, the catch swallows the exception and the method returns true. That depends on m_fviNcExe staying null so validation still rejects the directory. I am only renaming the exception variable, and the message box with Program.MsgBoxCaption keeps using its Message.

A test should pin down current behaviour so the refactor is provably neutral. An empty or null Tag gives the "no destination directory" message in the active language, with both error controls visible and a false result. A directory without DorroLin.exe gives the "no exe file" message the same way. A long path leaves the full path in Tag and an ellipsis-shortened string in Text, while UpdateConfiguration.UpdateDirectory itself is left whole.